Two style changes leave stale cached data behind. After a style's parent rule is replaced, the cached font still carries the old parent's inherited settings. After the color is cleared, derived data is not refreshed. Both changes should take effect on the next read, so rendering reflects the current parent and color.

The ParentStyleSheetRule setter assigns m_parentStyle and calls ResetCachedData, but it never sets m_isFontDirty. A font built earlier therefore survives the change and keeps inheriting from the old parent until some other setter happens to mark it dirty. The doc comment even records this behaviour. Separately, the path in the color setter that clears Color nulls the modifier entry, removes it from m_declaration, and then returns early, so it never reaches ResetCachedData. I'll set m_isFontDirty = true in the parent setter, matching what ClassName apparently does. In the early-return color branch I'll call ResetCachedData before the return. I'm not folding font-dirtying into ResetCachedData itself, because that would rebuild the font on every unrelated reset.

The sibling style classes carry the same parent setter and color-clearing code, so each needs the same edits. The comment in each should be updated to describe the new behaviour. Tests should read the font once, swap in a parent with a different inherited font, and assert the font is rebuilt. They should also clear Color and check that the cached values are refreshed.